When paging the master grid, a failed page query or count query leaves the screen stuck: no error is shown, the wait indicator keeps spinning and the paging timer keeps running. Also, when the user pages again before a previous query finishes, late results from the replaced query can trigger a count query and a grid refresh for stale data. Paging failures should be reported to the user with the busy state and timer cleared, and results from superseded queries should be ignored.

Right now HandleItemsList reacts only to the "Result" notification of any NotifyTaskCompletion that raises it. It then starts a new ItemsCount query and subscribes HandleItemsCount. HandleItemsCount also reacts only to "Result" and calls RefreshControlOnPagingFin. Its catch block shows the exception and calls WaitStop, but that only covers exceptions thrown synchronously inside the handler. When the underlying task faults, the wrapper raises "IsFaulted" rather than "Result", so nothing ever releases the wait indicator, and timer is never stopped. The handlers also never check the sender. A page query that was replaced by a newer ItemsList, or a count that belongs to an older round, can still drive a refresh.

I'll add one shared fault path that shows the exception, calls WaitStop, and stops and resets the timer. Both the "IsFaulted" branches and the existing catch use it, so the catch now also clears the timer. Each branch first checks that sender is the current ItemsList or ItemsCount by reference, so superseded wrappers are ignored. I could unsubscribe old wrappers when replacing them, but that assignment happens elsewhere. A sender check keeps the fix local to these handlers. The count branch also requires ItemsList.IsSuccessfullyCompleted, because the grids are filled from ItemsList.

Tests should cover these cases. A faulting page query shows one message and leaves the wait and timer stopped. A faulting count query does the same. A result from a replaced ItemsList or ItemsCount causes no refresh.